Two names in the code say the opposite of what they do, and readers get confused. The type-to-row lookup on the emergency event controller is called as if it went from an index to data. It really returns a row index, or -1 when nothing matches. The language field on Lgg holds a sprite name prefix, but its name is an unclear "ui_uffix". Rename both so their names match what they do. Behaviour must stay exactly the same.

GetDataByIndex takes an NPC_ICON_TYPE and scans m_lstEventDetailInfo for the row with that type. It returns the index, or -1 when no row matches. Its own summary has to open with "Despite the name", which shows the name is misleading. I'll rename it GetIndexByType and drop that caveat from the comment. I'll keep the note that a -1 result must be handled. InitDetailDialogInfo checks nIndex >= 0. The NPCPuppetFactroy call sites index the table directly, so an unknown type still throws there. The rename leaves that as it is.

Lgg.ui_uffix is concatenated in front of sprite and animation names, as in "Emergency/" + prefix + name. It is also compared against "UK_" and "JP_", and it is set to null for CN so that names stay unprefixed. The fitting name is ui_prefix. Since both members are public static, every reference has to move together: InitDetailDialogInfo, Lgg's own parsing and setSprite/setImageButton, GameEventBoard, UserInfoData, UISpriteSkin, and probably other callers I still need to find with a project-wide search. While I'm in GameEventBoard I'll rename the misleading m_nType parameter to eType, and in CreateOneNpcByRandom nCount to nIndex. A clean build is the main check. A quick test should confirm the UK dialog text and the prefixed sprite names come out unchanged.